Four list view models (ManageOfferViewModel, MyTicketsViewModel, MyOffersWipViewModel, MyOffersPublicViewModel) each hand-roll the same logic: remember a refresh requested mid-load, then run it when the load ends. This copy-paste is error-prone. The behaviour should live in one shared place and stay unchanged.

Today, in ManageOfferViewModel, the LoadItemsCommand handler checks IsBusy. If a load is running, it sets a private _refreshPending flag and returns without clearing Items. Otherwise it clears Items and calls ExecuteLoadItemsCommand. In the finally block the code sets IsBusy to false, and if the flag is set, it resets the flag and executes LoadItemsCommand again. The other three view models carry the same field and the same two blocks almost word for word. Any fix to one copy has to be repeated in the others.

IsBusy already lives in BaseViewModel, so the pending flag and both halves of the logic go there too. The first half becomes a protected DeferRefreshWhileBusy, which records the request when busy and reports whether the caller should return. The second becomes RunPendingRefresh(ICommand), which clears the flag before executing. A plain protected field plus open-coded checks would keep the duplication, so I prefer the two methods. Order matters: IsBusy must be false before RunPendingRefresh runs. If it were not, the re-executed command would defer itself again and never load. The flag must also be cleared before Execute, so a refresh requested during the replayed load still queues. Each view model drops its _refreshPending field.

A test should check three cases. A refresh during a load causes exactly one reload afterwards. Several refreshes during one load still produce only one reload. A refresh while idle runs immediately.